In the pet ride handler, the trans-limit check keeps the configured ride-pet trans limit in a variable called `num`. The name hides what the value means in both the check and the tip message. The value should carry a descriptive name, with behaviour unchanged, so the rule is easier to read and maintain.

Right now the ride path reads `ridePetTranLimit` from the config into `num`. If `num > 0 && Pet.trans > num`, it shows message 33872 formatted with `num`, sets `imgAwait` active and hides `imgRiding` and `imgPlayed`. The comment above already says what the value is: a limit where zero or less turns the check off, and only trans strictly greater than the limit is refused. The variable name should say the same, so I'm renaming it to `transLimit` at all three uses.

This is a pure rename. The comparison stays `>` and the `> 0` guard stays, so trans equal to the limit still rides. The format argument is the same value. I'm not inlining the config call, because the value is used three times and one read keeps the check and the message consistent. The pet save, huilu and pay screens are getting the same kind of rename, so nothing else here needs to change. A test only needs to confirm that behaviour at a limit of zero, at the limit, and at limit plus one is the same as before.